When the restaurant call fails, the earnings report still shows zero revenue with the courier costs, so the profit figure is wrong and no error appears. The failure should be reported the way a failed courier call is, and no profit shown without revenue.

Right now the restaurant response in the earnings report falls back to zero revenue when `restaurantResponse.IsSuccess` is false. The rest of the computation then runs on that zero, and `RevenueText` is set to a zero money value. The caption logic treats "deliveries but no revenue" as a missing or uncollected charge, so a network or API failure passes for a business fact and yields a misleading profit. The courier call already sets `ErrorMessage` and returns early, and I want the restaurant call to behave the same way.

So I set `ErrorMessage = restaurantResponse.Error` and return before any revenue is computed. The previous table and totals then stay on screen rather than being replaced with partial numbers. The caption comment also needs updating, because it no longer covers the failure case.

A test should pin down two things. A failed restaurant call sets the error and leaves `RevenueText` unchanged. A successful call with zero charges and some deliveries still gets the explanatory caption.